The room quantities panel cannot show polygons for its ceiling and walls entries. Floor, net, DIN 277 and WoFlV areas already resolve to the room's geometry, but ceiling and walls pass through unchanged and do not match the ceiling and wall faces of the room's volume solid. Users expect all the panel's quantities to be displayed.

Right now GetAreaPolygons remaps its AreaType before anything else. Floor and Net become FloorArea, Din277 becomes Din277NetAreaSum, and WoFlV becomes WoFlVArea. Every other value, Ceiling and Walls included, passes through unchanged. The rest of the method then works from that remapped type after it gets the BEnvironment. So ceiling and walls probably reach a lookup that has no geometry for the panel's generic names. The fix is to add two more branches to the same ternary chain: Ceiling maps to VolumeSolidCeilingArea and Walls maps to VolumeSolidWallArea. That matches how the other panel entries are handled. It is better than special-casing them further down, because the rest of the method can then treat them like any stored area type.

I need to confirm those two enum members exist, or add them, and that the area source fills them with the volume solid's faces. Rooms without a volume solid should probably give an empty list. A test should check that Ceiling and Walls return the solid's ceiling and wall faces, and that the existing mappings still behave as before.